The path-splitting helpers treat only "\" as a separator. Paths written with "/" (forward-slash paths, mixed separators, paths typed on other platforms) therefore give an empty or wrong directory and a wrong base name. They should accept both separators and behave the same everywhere.

The helpers here, pathfile and the name extractor just above it, walk forward with InStr from position i + 1 looking for "\", and keep the last hit in j. pathfile then returns Left(filen, j - 1), and the name is measured from j to the last dot. A string such as "C:/data/run1.csv" has no backslash, so j stays at 1. The directory comes back empty and the "name" runs from the start of the string. The same loop is copied into pathfile/appfile-style functions in several other classes and modules. I am changing all of them together so they agree.

The least invasive fix is to search a copy of filen in which "/" is replaced by "\". Left and LastIndexOf still work on the original filen, so the result keeps the caller's separators. Because Replace swaps one character for one, positions stay the same. I could switch to Path.GetDirectoryName, but that would change the empty-result and leading-separator behaviour that callers probably depend on. Tests should cover "C:/data/run1.csv", mixed "C:\data/run1.csv", and names with no separator. I should also update the doc comments.